When the playback marker's caption is drawn to the left of the marker line, the edit icon shown for an invalid RPM signal is still placed to the right of the marker. It ends up detached from the text and may be clipped. The icon should sit beside the caption on whichever side it is drawn, and clicking it should keep working.

Right now, when `_receivingValidRpm()` is false, `_crossRectangle` is placed at `markerX + 15` plus the wider of `captionRPMSize` and `displayXAxisSize`. That assumes the caption always starts to the right of the marker. The caption's actual start is `strLocationX`, which probably moves to the left of `markerX` when there is no room on the right, for example near the right edge of the chart. In that case the icon lands on the wrong side.

I'll position the icon relative to `strLocationX` instead. If `strLocationX < markerX`, the caption is on the left, so the 12 px icon goes at `strLocationX - 17`, which leaves a 5 px gap before the text. Otherwise it goes at `strLocationX + 5` plus the caption width, after the text. When `strLocationX` equals `markerX`, the right-side branch is used. Checking the side of the caption is simpler than recomputing the flip logic here, and it stays consistent with wherever the text is drawn. The vertical placement at `screenY.Low + 16` and the 12 by 12 size stay as they are. HitTest reads `_crossRectangle`, so clicks follow the icon with nothing else to change.

A test should cover both sides. With the caption on the left, the icon rectangle should end 5 px before `strLocationX`. With it on the right, the icon should start 5 px past the widest caption line. In both cases a HitTest inside the new rectangle should register.